The Communication tests are long and repetitive. The send test alternates a call with a hand-written frame assertion twelve times. The receive test registers ten differently typed event handlers, then for each command casts the captured event back to its type and compares an object array of its fields. Adding or changing a protocol command means copying several lines of boilerplate and keeping casts in step. I want both tests reduced to a readable table of inputs and expected results. Every frame and every event field checked today must still be checked, including the seat-state list and bodies that contain spaces.

The send test calls each `Communication` method, such as `SendCallInResponse`, `SendCallEndRequest` and `SendCallOutRequest`, and reads one frame from the peer straight after each call. The receive test stores raw `EventArgs` in a `BlockingCollection<EventArgs>`. For each inbound frame it takes one item with `Peer.Take`, casts it to the concrete args type, and compares two `object[]` arrays. Most of each test is mechanics rather than intent, so it is hard to see at a glance which wire text maps to which call or which event fields.

For sending, I'll make all twelve calls first and then loop over the expected frames in order, reading one per entry with `ReadFrame`. This works because the peer's socket buffers what the client writes, and `ReadFrame` reads up to the `#` terminator. The frames therefore arrive in send order and can be drained later. I lose the one-to-one placement of each call beside its frame. I accept that because the expected list stays in the same order as the calls, and a mismatch still names the exact frame that differs.

For receiving, the cleanest step is to flatten each event into a string inside its handler. The string is a label plus the fields joined with `|`, collected in a `BlockingCollection<string>`. Each case then becomes a row of three strings: command, body and expected flattened event, run in a loop. I considered keeping typed events with a per-type assertion delegate. That keeps the casts and makes the table heterogeneous, while a string comparison gives a readable failure message for free. Short lambdas `(s, e) =>` can replace the explicit anonymous delegates, since the parameter types are inferred from each event's delegate type.

The separator matters. Several fields contain spaces, namely the CALLIN `CollData` "订单 42 加急" and the CALLOUT `Reason` "dialing 139", so a space would blur the field boundaries. `|` does not occur in any value. For `GetSeatOfficeState` I join `arrayState` with `,` inside the outer `|` string. The old test asserted the two entries and separately that the count was 2. Comparing the whole joined list covers both, because an extra or missing entry changes the string. Integers are formatted by `String.Join` through `ToString`, so "1001" in the row matches the int field. The leading `UNKNOWN` frame stays before the loop. Since only handled events are collected, the first `Take` also checks that the unknown command raised nothing.

Alongside this, several test classes build frames with the same three-part `MSIFrame` constructor: the protocol tests through a private `Frame` helper, the frame encoding test inline, and `Peer.Write` itself. I'll move that into a public static `Peer.Frame(code, body)` and have `Peer.Write` and those tests use it, deleting the private copy. In `Peer.ReadFrame` I'll also replace the fully qualified `System.Collections.Generic.List<byte>` with a `using` directive and an explicit type, to match the rest of the file.

The tests should still pin exactly what they pin today. That means the exact wire text of all twelve outbound requests in order, including both `GETSEATSTATE 1001#` and `GETSEATSTATE 1002#` from the two seat-state methods. It also means every field of all ten inbound event types, with trailing free text kept intact across spaces, the seat-state list length and contents, and no event for an unknown command.